In the Cosmos reports, AddRequest can be called from several threads at once. When that happens, the request Count can lose increments and the RelatedSessions collection can be corrupted or miss entries. Concurrent request recording should keep the count and the related-session list accurate.

Right now AddRequest does `Count += 1` with no synchronization. That is a read-modify-write, so two threads adding at the same moment can both read the same value and one increment is lost. Later, when the request has a non-empty InternalSessionId, the method calls RelatedSessions.Add. I should check its type, but if it is a plain collection rather than a concurrent one, parallel Adds can corrupt it or drop items. The durations and requestCharges fields are already ConcurrentQueue, so the Enqueue calls are fine and need no change.

I'll add a private readonly lock object and take it around the Count increment and around the RelatedSessions.Add. Interlocked.Increment would be an option if Count were a field, but it is probably a property, so a lock is simpler and covers both spots. I'm keeping the lock narrow and not holding it while subscribing to OperationCompleted. That leaves open whether readers of RelatedSessions or ClearExcept also need the lock, and I should look at those next. A test should call AddRequest in parallel and assert that Count equals the number of calls and that RelatedSessions holds one entry per request with a session.